Pressing the X or Y lock button in a designer environment that is not the 3D designer throws a null reference, because the Z box action never exists there. The X and Y lock handlers should work in every designer environment and only touch the Z box when it is present. The Z lock handler stays 3D-only.

The Z box action, actBoxZ, is created only when IsInEnvironment(CmdRunEnv.Designer) holds, so in other environments it stays null. A comment near that creation says code touching it, such as the lock handlers, assumes the 3D environment. That is true for the Z lock handler, but the X and Y lock handlers also set actBoxZ.Enabled = true without any guard. In a non-3D designer, locking X or Y therefore throws after actBoxX and actBoxY have already been toggled. I'm adding a null check around those two assignments and narrowing the comment so it names only the Z lock handler.

I considered always creating actBoxZ and simply hiding it. That would bring a Z field into environments that have no Z axis, and it would change what the action list provider shows. A local null guard is smaller and matches the existing contract. A test should lock X and then Y with actBoxZ null and check that X and Y toggle correctly and nothing throws. In 3D, the test should check that Z still comes back enabled.